When several callers ask the memory cache factory for a cache at the same moment, each of them can end up creating its own underlying cache. Caches that should share one underlying store then drift apart. Lazy creation of the shared instance needs to be thread-safe.

Right now the create method checks `_staticCacheInstance` for null and assigns the result of `CreateUnderlyingCache(settings)` with no synchronization. The comment explains the intent: the first call builds the underlying cache, and every later `Cache<Tkey, TValue>` wraps that same instance with its own settings. Two threads can both see null and both build an instance. The last assignment wins, and a cache built by the first thread may already wrap an orphaned store. I'll add a private readonly lock object and put the null check and the assignment inside a lock. Double-checked locking would avoid taking the lock on later calls, but the field isn't volatile, and this runs once per cache creation, so a plain lock is simpler and correct. Despite the "static" wording, the field and the lock are both per factory instance. That matches the current scoping, which probably still needs a look.

Construction of the `Cache` wrapper can stay outside the lock, because it only reads the field once the field has been set. The settings passed on the first call still decide how the underlying cache is configured; that behaviour stays as it is. A test should call the create method concurrently from many threads on one factory and assert that `CreateUnderlyingCache` runs exactly once, or that every returned cache shares the same underlying instance.